In the admin role page, clicking a pager link does nothing when the URL carries a Page value: the grid stays on the query-string page. The user's name in the header label should also display exactly as typed, with characters like < or & shown literally.

`bindGridView` sets `GridView1.PageIndex = this.page` whenever `page` is above 0, after any index chosen earlier. `GridView1_PageIndexChanging` sets the new index and then calls `bindGridView(page)`, so a Page value from the query string overwrites `e.NewPageIndex` and paging looks stuck. I could drop the override in `bindGridView`, but then opening the page from a link with Page would no longer land on that page. Passing the new index through the page field instead would mix two meanings. Clearing `page` to 0 inside the paging handler before rebinding keeps the query-string landing behaviour and lets a pager click win. I'll update the comment above the override to match. A Page value of 0 or less never triggers the override, so nothing changes there.

Separately, `Label3.Text` receives `users.Name` as-is, so a name containing markup characters renders as markup. I'll wrap it in `HttpUtility.HtmlEncode`. A test should load the page with Page set, click a different pager link and see that page's rows. It should also show a name containing < and & as literal text.